When the CAD application or the editor is launched on a file to import, the path is wrapped in bare double quotes. Paths that contain quote characters, or end in a backslash, can arrive split or mangled. Every import path should reach the launched process as one intact argument.

Right now both import paths in this file call ServiceServer.Singleton.appShare.LaunchCad with the import file wrapped as $"\"{importFilePath}\"". LaunchEditor does the same thing with string concatenation. Plain wrapping handles spaces, but it ignores the Windows command-line parsing rules. A trailing backslash before the closing quote escapes it, and an embedded quote ends the argument early. So a directory-like path or an unusual file name reaches the CAD process as the wrong argument or as several arguments.

I want a single ProcessArguments.Quote helper that applies the standard escaping: it doubles the backslashes that precede a quote and escapes embedded quotes. Both LaunchCad call sites in this file and LaunchEditor should use it, so the rule lives in one place instead of three hand-written copies. The other arguments and the callbacks stay as they are. A test should check that Quote round-trips through the platform's argument parsing for these cases: plain paths, paths with spaces, paths with a trailing backslash, paths with embedded quotes, and the empty string. Whether Quote should treat null or empty input the same way LaunchEditor's guard does still needs a look.